The settings form code is harder to read than it should be. The local array that holds the ignored file extensions has an unclear name that says nothing about its contents, and loading the subdirectory depth onto the numeric control uses a conversion that adds nothing. I want this tidied so the load and save paths read plainly. It is part of a wider naming cleanup across the settings code. What the form loads, saves and displays must not change.

Right now `Initialization` assigns `cfg.ReadSubDirectoryLevel` to `nudReadSubDirectory.Value` through an explicit `(decimal)` cast. That level is probably an `int`, since the save path reads it back with `(int)nudReadSubDirectory.Value`. An integral value converts to `decimal` implicitly, so the cast is only noise and I can drop it. This is cleanup only. The control's range and the `ArgumentOutOfRangeException` the comment warns about are outside this pass, so I leave that comment in place.

On the save side, the text of `tboxIgnoreFileExtension` is split on spaces with empty entries removed. The result goes into a local called `tekst`, and then `FilterOfFileRead_FileExtensionList` is cleared with `RemoveRange` and refilled in place. I will rename the local to describe what it holds and keep the logic exactly as it is. Replacing the list instead of refilling it would break anything that holds a reference to it, and rewriting the loop gains nothing.

The same sweep renames event handlers and fixes misspelled identifiers in other files. Each designer `+=` wiring must match its handler's new name, and any caller of the renamed splitter-distance getter still needs a check.

A test should pin down two round trips. A stored level should survive a load and a save unchanged. Text like " txt  bak " should become exactly two entries in the same list instance.